The stored-procedure context interface and its implementation spell the data source id parameter two ways. AddOracleServerLink and DeleteDataSource use datasourceId, while EncryptPasswordDataSource and DecryptPasswordDataSource use dataSourceId. The names should be consistent so the API reads uniformly and named arguments behave predictably.

In the interface, AddOracleServerLink and DeleteDataSource take a parameter named datasourceId, while the password methods just below take dataSourceId. The implementing context class does the same. AddOracleServerLink passes datasourceId into the LinkServer UPDATE, and DeleteDataSource binds it as @p0 in its three UPDATE statements. This is a naming inconsistency, not a behaviour bug. I am standardizing on dataSourceId because it matches the DataSourceId column and the password methods in the interface.

The rename has to happen in both the interface and the implementation, including every body use, so the SQL arguments stay identical. Positional callers are unaffected. Any caller that uses a named argument such as datasourceId: would stop compiling, so I still need to search for those. Nothing needs a new test, because the SQL text and argument order stay the same. A build that passes is the real check.